The event ticket and rank results panel reads the player's rank through telemetry state and draws its icons through an older item-view binding API. It should instead take the rank text and rank icon URL from the event manager's local rank data, and show the action reward's amount, name and image. This keeps the panel consistent with how the rest of the event UI now gets and draws its data.

Right now the panel fills _currentRank from TelemetryEvent.Current.ActiveEventState.CurrentRank.DisplayString and binds _rankIcon to that rank's RankIcon. The action reward label is built from actionReward.Count and an ItemId formatted with Namespace flags, and _actionRewardIcon is bound to the reward itself. The neighbouring donate popup is moving off the same older UI calls: UIItemView becomes UIItemCard, NotifsManager becomes NotificationManager, and the UIImage constructor becomes UIImage.Instantiate. So this panel should read rank data from EventManager.Instance.localEventRanks. The text comes from User.Rank and the icon from User.IconUrl through SetImage. The reward shows Amount and Name, and its image uses SetGameItemImage.

The rank data may not be loaded yet, so I reach it through null-conditionals on localEventRanks and User. That means the label can end up empty and SetImage can get a null URL. I need to check that SetImage tolerates null. I also need to confirm that actionReward has the Amount and Name members after its type change. The EventRankIds lookup and the container display logic stay as they are. A test should check that the label shows "Amount Name" and that a missing User leaves an empty rank instead of throwing.